The parameter tests include a check called "EltArchive", which round-trips a downloaded Parameters through BinaryFormatter. It only proves the framework can copy the object, and its name suggests an archive format that nothing in the program produces this way. That misleads readers. The binary copy should be covered where the program actually relies on it.

Right now EltArchive_BinaryCopyKeepsTheDownload builds a downloaded Parameters and fills in Signs, Logs and EltType. It serializes and deserializes it with BinaryFormatter in memory, then checks MKTDSC, six rows, a single MarkRecord and the copied sign, log and flag. No program code runs along that path. The export tests have a near twin, Elt_ArchiveIsTheLoggerSerialised, and it goes too. In the main window, the settings form will now get a BinaryFormatter copy of the device logger. The form writes values into whatever logger it is handed, even when it refuses a save, so it must not touch the main window's object. That is the real use of serializing a logger.

I am dropping this test rather than renaming it. A renamed version would still only exercise BinaryFormatter. The meaningful check belongs in the main window tests: after the settings form is opened and a save is refused, the window's logger is unchanged. Such a test indirectly shows that USBParameters still serializes. With the test gone, this file no longer needs System.IO or the BinaryFormatter using, so both go. The alarm tests around it stay as they are.